Some variables are declared and given a new, empty list, and the next statement replaces that list at once with a computed result. The first allocation is never used, and it hides the variable's real type and source. Tidy these so each variable is declared where it gets its actual value, with no change in behaviour.

In the exposure handler, exposureList starts as a new List<Projection>, and the next statement overwrites it with the result of JsonConvert.DeserializeObject<List<Projection>> using DefaultSerializerSettings. The empty list is never read, so it is wasted work and misleading. I will declare the variable with var on the deserialize call itself, which infers List<Projection> as before. The null-conditional call to lhqPlayerExposureFragment's adapter AddAll stays as it is, including the comment that data is dropped if the adapter does not exist yet. One edge case to keep in mind: Deserialize can return null for a JSON "null" payload. Before, that null also replaced the empty list, so nothing changes in that case.

The same pattern appears in the sorting loop, where new_sort is set to a fresh List<IProjection> and then to the filtered optimalList ToList() result. I am fixing that one the same way in the same pass. That site got its type from a new List<IProjection>() under var before, so it is worth checking that new_sort's inferred type still works with sorted.AddRange. There is no behaviour change to test here beyond the project still compiling and the existing flows still running.